The project doesn't build cleanly because enum member names don't agree across files. The same state or option is spelled differently in different places: a player that isn't infected is called Normal in some spots and Human in others, and the simple menu mode is SimplePlay in one place and SimpleMenuMode in another. Each concept should have a single agreed name so the game compiles again and behaves the same everywhere.

This file compares against names that don't match what other files use. The end-of-round loop keeps the game going while any player has PlayerState.Normal and IsAlive. The options drawing code checks FriendlyFire.On and Infected.BecomeStrain. The quit confirmation checks MenuMode.SimpleMenuMode. Elsewhere the same idea gets different labels. The rock-hit code tests PlayerState.Human, and the play-menu return code tests MenuMode.SimplePlay. So the enum definitions and their callers have drifted apart. I could add aliases or leave both spellings in the enums, but that keeps the ambiguity around. Instead I'm settling on one vocabulary everywhere: PlayerState.NotInfected, MenuMode.Simple, a shared OnOff enum for toggles like friendly fire, and OnInfected.Strain for the infection option.

In this file, the round-end check, the friendly-fire and strain label choices, and the quit path that picks between SimplePlayMenuScreen and the advanced menu all move to the new names. The collision code that calls BecomeInfected, the rock-kill scoring check, and the play-menu return logic get the same treatment. The enum declarations themselves, and any other menu or options screens that set these values, probably still need a look so nothing refers to a name that no longer exists. After that, the build should pass. A test should confirm that a round ends only when no living player is NotInfected, that the option labels read correctly, and that quitting in Simple mode goes back to the simple menu.